The backing fields for the events on the AxSYDAVIA_AgentMW host control have short, meaningless names such as cv, cw, cz, da and df. Each one is tied to its event only through the add and remove accessors. That makes the wrapper hard to read and hard to debug: in a watch window, or when reading a raise method, you cannot tell which event a field belongs to without cross-referencing. Every event's backing field should carry a name that plainly identifies its event. The public events, their handler types and their behaviour must stay exactly as they are.

In this part of the class there are eleven private delegate fields, from cv through df. They back the public events SYDAVIA_EVENT_MONITORAGENTDESKTOP_RET, SENDMSGTOAGENT_RET, SENDMSGTOGROUP_RET, SETONHOOKTRANSFERWORKNO_RET, and the FORCE* and *REST notes. Each event has custom add and remove accessors that pass the field by ref to CombineEventHandler and RemoveEventHandler. According to the doc comment, adding builds a combined delegate and publishes it with CompareExchange only if the field still holds the value the new delegate was built from. Where these short names came from is unclear. What matters is that nothing in the name tells a reader which event a field serves. The raise methods elsewhere in the class read and invoke these same fields, so the mismatch shows up in several places.

My plan is to rename each field to an underscore followed by its event name, for example _SYDAVIA_EVENT_FORCELOGOUT_NOTE for the SYDAVIA_EVENT_FORCELOGOUT_NOTE event. A field and an event with the same identifier cannot sit in one class, so the leading underscore is required. It also matches the convention the other partial-class files are adopting for their own fields, such as _SYDAVIA_EVENT_SIGNOUT_RET and _SYDAVIA_EVENT_CONNECT_RET. I thought about turning these into field-like events and dropping the explicit fields. That would discard the deliberate lock-free add and remove accessors, change the code that is generated, and go beyond a rename, so I am keeping the fields and the accessors exactly as they are. The field types stay the same, each one still the handler delegate for its own event.

The main risk is a wrong mapping. If cv and cw were swapped by mistake, neither event would compile, because each field is typed to its own handler. The ref argument, though, must match the field's delegate type for the generic helper to infer correctly. A cross-wired pair would most likely fail to compile, but two events that happened to share a handler type would not. So I will check each accessor pair against the event declared directly above it. Both add and remove have to point to the same renamed field. If they diverge, unsubscribe silently stops working.

Since this is a partial class, the raise methods for these eleven events probably live in another file, and they must move to the new names in the same step. Otherwise the build breaks on the old identifiers. Other files are already doing the same for their own fields, such as ap becoming _SYDAVIA_EVENT_SIGNLSTEPJOINCONF_RET in the raise methods and l becoming _SYDAVIA_EVENT_GETIDLEAGENTCOUNTINQ_RET. I still need to confirm that the raise methods for cv through df follow. I also need to search for any other reference to these short names, including reflection or string lookups, although I expect none.

Renaming private fields changes nothing in the public surface. Event names, handler types and the combine and remove behaviour stay identical, so subscribers need no changes. Binary serialization or reflection by field name would notice, which is unlikely for an AxHost wrapper but worth a quick search.

A test should subscribe a handler to each of the eleven events and fire the matching raise method. It should check that only that handler runs. Then it should unsubscribe, raise again, and check that nothing runs. That pins down both that add and remove share one field and that each event reaches its own field.